The registry helpers for reading and writing a value name their opened subkey `hklKey`, which suggests it always sits under HKEY_LOCAL_MACHINE. It can sit under whichever root key is passed in, including the current user's. The name should say what the variable really holds, so readers don't misjudge which hive is being read or written.

On the read path, the helper opens `subKeyName` under the root key `rk` with `OpenSubKey`, which opens read-only and returns null when the subkey is absent. When the subkey exists, it reads `valueName` with `defaultValue` as the fallback and then closes the key. On the write path, it calls `CreateSubKey` inside a using block, sets the value with the given `kind`, and returns true. In both places the local is called `hklKey`. Nothing ties `rk` to LocalMachine, though. The settings loading in the api passes a preference sequence of `Registry.LocalMachine` and then `Registry.CurrentUser`. So the name misleads anyone tracing a user-level setting.

I'll rename the local to `subKey` in both methods. I'm deliberately not touching control flow, the null checks, the close and dispose handling, or `rk` itself, so the change stays a pure rename with identical behaviour. While in the area, I'll update the caller's comment, which hedges about how the key order is used. Once I've confirmed that `GetValue` takes the first key that has the value, the comment can state that plainly. Existing tests should pass unchanged. A read test against a CurrentUser root would be a useful check that nothing in these helpers assumes LocalMachine.